When the bonus game ends, the result sent with "/event/slot/bonus/end" always reports a win of 0, even when the bonus info data carries a real "win" amount. The end-of-bonus result should report the actual bonus win so listeners show and credit the right value.

When the info data is parsed, the code reads "step", "steps" and "win". The win goes straight into m_model.bonusWinSet as a long, but it is never kept on the instance. Later, at bonus end, the result object is built from m_win / 100, and since nothing in this class ever assigns m_win, the reported amount is always zero. The simplest fix is to store the parsed value in m_win right where it is read, next to the other fields taken from m_infoData. An alternative would be to read the win back from the model at end time, but I'm not sure the model exposes a getter, so caching it locally is more direct. The stale comment about m_win never being assigned goes away.

m_win is an int, so I cast from long. That truncates values above int range. This is probably fine for bonus amounts in cents, but it is worth noting. The division by 100 is integer division, so any sub-unit cents are dropped. That behavior stays as it is. A test should feed info data with a known "win" and check that the bonus/end result carries that value divided by 100.